The window tests repeat the same scaffolding. The editor and dialog test classes each carry their own copy of starting the program with its window shown, disposing the windows afterwards, and clicking a menu item. The modal-dialog answerers in the editor tests and the printing tests each run their own copy of the timer loop that finds open modal windows, walks their controls and records message-box texts. Any fix to this machinery has to be made several times, and the copies can drift apart. I want one shared copy, with each test suite behaving exactly as it does today.

Right now EditorWindowTests and DialogTests each keep a list of EditorView instances, dispose them in their own Dispose, and have identical private Start and Menu helpers. Start sets the Russian culture, calls EditorApp.Start, shows the view and pumps events. Dialogs in this file and PrintingAnswers elsewhere each own a 100 ms Timer with a busy guard. Each enumerates Application.OpenForms for modal, visible forms and has its own recursive All over controls. Each pulls msgbox_text out of the message box by reflection and finds the second plain ComboBox of the file dialog. The only real differences are in how each one reacts to a given kind of form. EditorWindowTests also has its own Temp and FilledFile, which duplicate helpers that PrintingAnswers offers as Temp and FilledFile. Those should probably become one-line forwards to PrintingAnswers.

I'll split the shared parts into two bases. EditorWindows is an abstract IDisposable test base that holds the views, Start, Menu and a virtual Dispose. EditorWindowTests and DialogTests then just inherit. I'll also add a Menu overload that finds an item in whichever top menu holds it. ModalAnswers takes over the timer, the busy flag, Files, Messages, All, ButtonOf and the message-box and file-name helpers. It hands each modal form to an abstract Respond(form, kind), where kind is the type's name. I considered one configurable answerer driven by delegates instead. The two answerers really do diverge, though. Dialogs clicks through BeginInvoke, so a dialog opened by the click is answered on a later tick, and it tracks an answered set and the proposed file names. PrintingAnswers clicks directly and handles export, print and preview windows. A template method keeps each one's policy readable in one place.

In Dialogs the per-form body moves into Respond. The old continue statements become return, which is the same thing now that each call handles a single form. The check "no buttons yet, or already answered" stays in Dialogs, because PrintingAnswers never had it and I don't want to change its timing. The message box still uses Answer.ToString(), and it should still fall back to the first button when no button matches. I need to make sure the shared Message helper keeps that fallback and keeps recording the text into Messages, since tests assert on Messages. Cancel and Save/Open now go through ButtonOf and then Dialogs' own deferred Click. The model-choice and other-form branches stay as they are. Dialogs drops its own Dispose and inherits the base one, which stops and disposes the timer.

For disposal order, EditorWindowTests overrides Dispose to dispose dialogs first and then call base.Dispose, which disposes the views. Stopping the timer before tearing down windows avoids a tick landing on half-disposed forms. DialogTests has no answerer field here, so it just inherits the base Dispose.

Other places have to change too. PrintingAnswers has to derive from ModalAnswers, and its Respond needs its "No" answer and its Save click through the shared helpers. Unused usings such as System.Reflection may fall out of these files. Nothing outside the test project should be touched. Start and Menu move from private to protected and internal, and the Menu and Start call sites in these classes should compile unchanged.

This is a refactoring, so the existing window tests are the specification. They should pass unchanged. That holds especially for the ones asserting on Messages, Proposed and Forms, for the file-dialog Cancel path when Files is empty, and for the printing tests that answer "No" and feed save dialogs. A rerun of the whole window test set is what pins this down.